In the social UI code, locals that hold a loaded prefab or its spawned instance have misleading or inconsistent names, such as SingleObject, FriendList_object and Gifts_object. Rename them so it is clear which is the loaded template and which is the instance, with no change in behaviour.

In AddFriendToList, the value from Resources.Load("Social/Friend") is called SingleObject and its instance is FriendList_object. The first name says nothing about it being a prefab template. The second is PascalCase with an underscore, which is not how locals are written elsewhere, for example darkTextureInstance. SocialGift has the same SingleObject/Gifts_object pair. SocialWindowController names a prefab DarkTextureObj, and SocialPlayer calls a Texture2D iconSprite even though it is a texture. I'll use a consistent scheme: camelCase, a "Prefab" suffix for the loaded asset, and "Object" or "Instance" for the clone.

This is purely local renaming. Load paths, casts, Setup, the isScreenHD scale branch, AddItem and PositionItems all stay exactly the same. That is why I'm not also pulling the duplicated load/instantiate/scale logic into a helper, which would alter structure in a cleanup pass. Each file only needs to compile, and behaviour should be identical: the same items appear at the same scales.